Several screen test classes each carry their own private helper that waits for the designer's modal dialog to open. The helpers are nearly the same but differ in subtle ways. The tests should share one way of waiting for a modal dialog, with the same timeout and thread handling everywhere.

Three test classes each define a private helper, named Dialog or ModalContent. Two of them spin up to 10000 ms until NSApplication.SharedApplication.ModalWindow's ContentViewController is of the wanted type, and read it through DesignerApp.OnMain. The data-related test class is different: its Dialog scans all of SharedApplication.Windows for a matching content controller and does not marshal to the main thread. The message-box test polls ModalWindow off the main thread with a 5000 ms limit and then casts directly. I want one helper on DesignerApp, next to Outlet and OnMain, so every test uses the same rule.

I'm choosing the modal-window form run on the main thread, not the scan over all windows. The read happens on the main thread, and a dialog is only counted once it is actually running modally. I need to check that the data-selection and view-data dialogs really run modally, or those tests will now time out. The message box gets the longer 10000 ms wait. Its test then no longer needs System.Threading, so that using can go. The duplicate helpers should be deleted so only the shared one remains.